We have no test that checks an active quest resumes where the player left it after a save and reload. A quest that has progressed part way should come back active and at its last saved state, not restart or vanish. We want that pinned down before it regresses.

The quest tests cover starting, progressing and cancelling quests, but none go through a save/load round trip for a quest that is still running. I want a test that drives the rat hunt past its kill step with the helpers I already have: RatHunt, Holder, KillRats and Host.Frames. A SaveState action at the end node gets a state name, so the quest has a named checkpoint to restore to. Then the test calls EventManager.Instance.SaveGame and destroys the holder's GameObject. After a frame it adds a fresh PlayerQuestsHolder and lets one more frame pass, which is probably when the holder loads from the save.

The test should check two things. First, the reloaded holder reports the hunt as active. Second, the ActionsLayer's current node has OriginalID equal to end.ID. Comparing IDs, not node instances, fits because the loaded state machine is probably a new runtime copy. I add only this test. If it fails, the save or load path will need a look.